The multi-tooth segmentation control pulls in far more namespaces than it uses: handlers, service and view-model namespaces from another processor project, several segmentation-AI GUI namespaces, and geometry and GUI namespaces. These tie the control to projects it should not depend on. The usage-statistics calls on accept and on a failed tooth mesh generation also throw away a returned value instead of simply making the call. I want the control's imports cut to what it actually needs, and the statistics calls written as plain calls. The same keys must still be logged under the same conditions, and the control must still build.

The control imports DentalBaseDotNet.Handlers, DentalProcessor.Services and its interface namespace, DentalProcessor.ViewModels and its interface namespace, three welnoDor.GUI.SegmentationAIWPFControl namespaces, welnoDor.Geo and welnoDor.GUI. As far as I can tell, nothing the control uses still needs them. The one import it does need from that family is welnoDor itself, and I keep it next to the other namespaces the control depends on. The sibling partial files of the control are being tidied the same way: unused usings are dropped there too, and fully qualified DentalBaseDotNet.DirectionEditInterface and BasicEditInterface become short names. I still need to check that every type name in this file resolves once the imports are gone.

The accept path logs "AcceptedSegmentedTeeth" when the processor has segmented teeth. It then logs "AcceptedSegmentedTeethWithCorrections" or "AcceptedSegmentedTeethWithoutCorrections", depending on whether CorrectedTeethApplied has entries. Finally it logs "AcceptedSegmentedTeethWithCorrectionsCount_" with the count appended. Otherwise it logs "AcceptedWithoutAnySegmentedTeeth". The finish path logs "ToothMeshGenerationFailed" when ProcessorException.Error is set. Each of these calls currently assigns the result to the discard.

I drop the discards rather than keep them. A discard assignment only compiles if StatisticsLogUsage returns something, and I expect it to be, or become, a void-returning call. I have to confirm its signature. If it still returns a Task, a bare call from an async method would raise an unawaited-call warning, and the calls would then need another look. I am not adding awaits: the logging stays fire-and-forget, and the accept flow should not wait on it.

The keys, the branching and the order stay exactly as they are. Only how the call is written changes. A test should pin down four cases. Accepting with segmented teeth and no corrections logs AcceptedSegmentedTeeth, then AcceptedSegmentedTeethWithoutCorrections, then AcceptedSegmentedTeethWithCorrectionsCount_0. Accepting with corrections logs the "With" key and the matching count key. Accepting with a null processor, or with no segmented teeth, logs only AcceptedWithoutAnySegmentedTeeth. A processor exception with Error set logs ToothMeshGenerationFailed before the error is shown and reset. A clean build with the reduced imports checks the rest.